When a plan is loaded with set_plan_xml and given an object to configure, the app does not isolate that object once the plan loads. It should end up in isolation mode with that object isolated, editable as requested, just as isolate_object would leave it.

Today set_plan_xml takes an object id and an editable flag. After the plan loads, the loader sets the bounds target, clears the MainController cache and calls onUnityZenderiaPlanLoaded, but it never isolates the requested object. So get_is_isolation_mode stays false after the load. I'll isolate the object at the end of plan loading, after onUnityZenderiaPlanLoaded, once the plan objects exist. I'll resolve the id through ConfiguratorInterface.GetPlanObjectByConfigurationId and call MainController.IsolatePlanObject with the object's view and the editable flag. That matches the path isolate_object takes, so the two don't drift apart. An id of -1 means there is nothing to isolate. An id that doesn't resolve to an object should be skipped quietly.

The test should clear content while an object is isolated and check that isolation mode is off afterward. It then reloads the plan and checks that construction was requested and that isolation mode is on. The core numbers configured objects one after another, so the reloaded sideboard is probably the earlier configurationId plus one. The test should pass id + 1 rather than a fixed number.